When the HVPS test stops early, the high voltage stays at whatever the board last accepted. That happens on a failed set command, when the operator cancels during any of the wait loops, and when no M400 or Signal Bias data arrives. Leaving high voltage on after an aborted test is a hazard. Every early exit should drive the supplies back to 0 V first.

Today the test routine has several early `return false` paths. One follows the failed set command, where a comment even admits there is no clean-up. Others sit inside the polling loops that check `_Cancel` after a `Thread.Sleep`, including the loops that wait for M400 data and for `I400SignalBias`. The last two are the "no data!" branches, which show a MessageBox and then return. None of these paths reset the supplies, so the HV stays wherever the last step put it. The routine already has `InitializeVoltages()` for driving the supplies to 0 V, so I call it on each early-exit path. Restructuring into a single finally block would be the alternative, but the function's successful flow probably does its own voltage handling, and I don't want to change that path. Adding explicit calls per exit keeps the normal flow untouched.

On the "no data" branches I reset the voltage before `MessageBox.Show`. The dialog is modal and would otherwise keep HV on until the operator clicks OK. On the failed-set path the reset comes after `BeginInvokeSafe` queues the UI failure setup, and I update the comment there to match. Separately, the external HVPS grid builder divides the max by 10, which gives zero below 10 V, so it falls back to 1 V steps. Tests should cancel at each wait loop, starve each data source, and force a set failure, then confirm the supplies end at 0 V.